This source file doesn't build. Several of its using directives name namespaces the project probably no longer provides, or never did (for example CommServices, the PageUc Base namespaces, Type, Util and UserContols). The echo-curve page code needs to compile against the types that actually exist now, without changing what it does.

The file's header imports CommServices, GUI.PageUc.Base, GUI.PageUc.Plics.Base, Runtime.Type, Runtime.Util and UserContols. A using that points at a missing namespace stops compilation outright. The types this code relies on are now declared directly in ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.Plics, which the file already imports. That includes Units, UnitValues, CCS, CallBackResult, ServiceCallbackResult, the P2/P3 curve enums, ICurveViewBase and the CurveViewP3 partial. So I will drop the stale imports rather than create empty placeholder namespaces just to satisfy them. Placeholders would hide where the types really live and invite duplicate definitions.

Before removing each import, I need to confirm that nothing in the file still resolves through it. If some identifier came only from Util or Type, dropping the using turns one error into another. That needs a look at every unqualified type name in the body. I also need to watch for a name that now resolves to a different type, or becomes ambiguous, once the Plics declarations are the only source. The check is simply that the project builds with the Plics-namespace types bound.